The report header and footer code still refers to the old MigraDoc types, while the rest of the reporting layer is moving to the MigraDocCore and PdfSharpCore libraries. Once the old packages are dropped, the element that holds a header or footer cell's text, font and alignment will no longer compile. It also cannot exchange fonts with its owning header or footer, which will hand back MigraDocCore fonts. This element should work with the MigraDocCore types and behave exactly as it does now: the same default alignment, line spacing and font fallback.

This class, `StemElement`, stores a control mark, a leading, a snap point, a font, text, vertical and horizontal alignment, and its owning `ColumnElement`. Every MigraDoc type in it is written fully qualified: the `FFont` field, the `Font` property, `GetOwnerFont`, the `CreateTextElement` overload that takes a font, and the `VAlign`/`HAlign` fields, properties and defaults, which point at `MigraDoc.DocumentObjectModel.Tables.VerticalAlignment` and `MigraDoc.DocumentObjectModel.ParagraphAlignment`. The constructor sets the leading to `Font.Size * 1.5F` and centres both alignments.

The reason for the change is the library swap. Other files in this namespace now import `MigraDocCore.DocumentObjectModel`, `MigraDocCore.Rendering` and `PdfSharpCore`. The owning `FooterOrHeader` aliases `Font` to `MigraDocCore.DocumentObjectModel.Font`. So `GetOwnerFont`, which returns `((FooterOrHeader)FOwner.Owner).Font`, would have a type mismatch, even in any window where both libraries are still referenced. The font cache and the font factory now pass Core fonts too. This class has to follow, or the types will not line up wherever fonts are passed between these classes.

I'm keeping the fully qualified style and just changing the namespace prefix, rather than adding `using` directives and shortening the names. The class already uses `System.Drawing.PointF` by full name. A bare `Font` sitting next to System.Drawing is easy to make ambiguous, so the long names stay unambiguous at no cost. It also keeps this file the same as the neighbouring classes, which qualify `MigraDocCore.DocumentObjectModel.Font` the same way. No logic changes. The enum members used here (`Center` on both alignments) and `Font.Size` are used exactly as before, assuming the Core library exposes them with the same names. That needs a compile to confirm, not just the rename. The cast of `Font.Size` to float in the leading calculation should also still compile against the Core size type.

Other code still needs a look. Anything that sets `VAlign`, `HAlign` or `Font` on this element, or calls `CreateTextElement` with a font, must pass Core types. Most such callers probably already import the Core namespaces. I'll also search the project for any remaining `MigraDoc.` qualifiers outside this file. One neighbouring file still imports `MigraDoc.RtfRendering`, so that reference is a separate question I'm not settling here.

A test should pin down that behaviour is unchanged. A new text element should have `VAlign` and `HAlign` both at `Center`. Its leading should be one and a half times its font size. Where the code defers to the owner, for image and uncertain elements, the `Font` getter should return the surrounding header or footer's font even if a font was assigned. The text-element overload of `CreateTextElement` should keep the font it was given. The test should also check that the returned font is the same `MigraDocCore` `Font` instance the owner holds.